The field accessors on ZombieBattleManager (the current-manager lookup, plus controlledZombie, zombieBox, maxHealth, lose and timer) do not build cleanly with the compiler and language version the project uses. Comparing a pointer against the literal zero, and adding a field offset converted to IntPtr onto an object pointer, are expressions the compiler rejects or resolves inconsistently. I want these accessors to compile and still read and write exactly the same native field addresses, with a zero pointer still coming back as null. The game wrappers have to build before any mod work on the zombie battle mode can go ahead.

Each instance accessor on ZombieBattleManager finds its field the same way: take the native object pointer from Il2CppObjectBaseToPtrNotNull, add the offset that il2cpp_field_get_offset reports for that field's info pointer, and dereference. Value fields such as Vector2Int, int, bool and float are read and written directly at that address. The controlledZombie setter goes through il2cpp_gc_wbarrier_set_field so the collector sees the new reference. The static manager getter and the controlledZombie getter check whether the stored pointer is zero and return null rather than a wrapper. That logic is right. The problem is only in how the expressions are typed.

Two kinds of expression cause trouble. The first is `intPtr2 == 0`, which compares an IntPtr to an int literal. Whether that compiles depends on how the language version treats IntPtr and the native integer type. Under the rules we build with, it probably either fails or needs an implicit conversion we cannot count on. The second is `pointer + (IntPtr)offset`. It asks for IntPtr plus IntPtr, and that addition is likewise not available at every language version. The offset is probably an unsigned 32-bit value, so the explicit cast to IntPtr also goes through a user-defined conversion, not a plain widening.

My fix is to compare against IntPtr.Zero, which means the same thing at every language level, and to cast the offset to nint. With the offset as a native integer, adding it to the object pointer is ordinary native-sized integer arithmetic, and the resulting address is the same as before. I considered the other obvious option: casting the base to byte* and adding the offset there, which several of the other wrappers already do. That would need extra void* or byte* casts on every line and change the look of the file far more. Keeping the existing shape and changing only the offset cast is the smallest edit that compiles. The setters for zombieBox, maxHealth, lose and timer keep their (IntPtr) cast on the base pointer, and only the offset cast changes.

On edge cases, null handling must stay identical. A zero stored pointer still returns null from both reference getters. The controlledZombie setter still passes whatever Il2CppObjectBaseToPtr returns, so a null value still stores zero. Field offsets are small and non-negative, so widening them to nint cannot change their value. The base pointer is already native width, so the result matches the old address on both 32- and 64-bit builds. Nothing here changes the write barrier or the direct-store choice for value types.

The same pattern appears in the other generated wrappers, such as TravelBuffOptionButton and LadderZombie, and they need the same two changes. StringValueNode and ZombieTypeValueNode already cast the summed byte pointer to nint before calling ToPointer; there that cast becomes IntPtr, so the types line up with what the build accepts. JackboxJumpZombie's argument slot needs an explicit void* cast where it stores the converted object pointer. The remaining wrappers that were not touched still need a check for the same forms.

A test should first confirm that the assembly builds under the project's language version. In a running game it should then round-trip each property: set controlledZombie to a zombie and to null and read back the same object or null; write and read maxHealth, lose, timer and zombieBox. It should also check that the static manager getter returns null when no manager exists and a wrapper when one does.